Several test classes each repeat the same steps to get the game onto the map: boot once, stop, start again on the same data folder, boot, and check for the menu scene. The bonus-location tests carry a private helper for this, and other tests inline it with small differences. I want one shared way to reach the map from a second launch, so the tests agree and a change to the boot flow only has to be made once.

BonusLocationTests has its own static SecondLaunchMap. It starts a GameRun and asserts Boot. It stops that run, starts a new one on the first run's DataFolder, asserts Boot again, asserts that ActiveSceneName is "(xHD) Menu", and returns the run. The boosts load-out helper does the same thing but waits with StepUntilScene for up to 30 seconds instead of a second Boot. The space-button test does it inline. These are three small variants of one setup, so they can drift apart. ShopTests already exposes a static BootToMap that the shop tests use, and I'll call that from all three places rather than promote SecondLaunchMap. That means adding a using for Game.Tests.Shop and deleting the local helper.

I still need to check that BootToMap covers the checks the callers now rely on. Most important is that it ends on the Menu scene, because the space test used to assert that before stepping until MapBuilt. It is also worth checking whether BootToMap does any extra stepping, since that would shift the step counts in the load-out helper. The tests themselves should keep their behaviour: the run is on the map, and the bonus-location and load-out flows continue from there unchanged.